The overlay class reads poorly in its drawing, hit-testing and clone code. Arithmetic that is already single precision is wrapped in casts to float that do nothing. The clone method builds its copy in a variable called `temp`, which says nothing about what it holds. A companion routine that clears print pixels from an image's alpha mask uses names like `pasteImage`, `byteNumSix` and `alphaVal4`. I want these parts easier to read and to review. Drawing, handle grabbing, printing and cloning must behave exactly as they do now.

The overlay's draw routine works out an alpha fraction from `Alpha`. It scales `CenterPoint` and the rotated corners by `scalingInfo.GlobalScaleFactorX` and `GlobalScaleFactorY`. It then builds the handle grab size and the rotate bar position from `DrawingAreaToImageScaleFactor` and `Zoom`. Each of these expressions contains an explicit `(float)` cast. Most of the operands look single precision already, and `Alpha / 255f` is float just from the literal. So the casts seem to add nothing except noise in lines that are already long. The clone method also copies every property into a local named `temp`, which makes the long run of assignments harder to scan than it needs to be.

My plan is to drop the casts and rename the clone's local to `clone`. I am not changing the expressions themselves. The real risk is the assumption that the scale factors and `Zoom` are float. If any of them is a double, the cast is doing real narrowing. Removing it would then fail to compile, because `PointF` fields and the `SizeF` and `PointF` constructors take float. So a clean build is the check I rely on here. If it breaks, I keep the cast on that one expression and do not widen anything. The `(1 / scalingInfo.Zoom)` factor stays exactly as it is, so whatever division it does today it will still do.

I am doing only this local cleanup and leaving the bigger refactors alone. The code does invite them: the grab-size and rotate-bar lines repeat the same screen-to-world factor, and the clone could copy fields generically. But pulling that factor into a helper, or changing how cloning works, would widen the change past readability. The comment in the clone explains why the sizes are copied before `LockAspectRatio`, so the order of the assignments matters. A rename keeps that order untouched. Reflection-based creation of the runtime type also stays as it is, so derived overlays are still cloned as themselves.

The print path in the companion routine needs the same treatment. It copies `OverlayImage` into a bitmap and locks it. It walks each pixel and reads the alpha byte at `(col * 4) + (line * Stride) + 3`. Wherever that byte is above zero, it paints a pixel in `SourceCopy` mode. I will call the copy `maskCopy`, the offset `alphaOffset` and the byte `alpha`, and drop the redundant parentheses around `line`. The lock, the loop bounds, the `> 0` test, the restore of `CompositingMode` and the final dispose all stay the same. The existing comment with the worked example of 8 + 40 + 3 = 51 still matches the renamed expression.

Edge cases are few, since nothing changes meaning. The one to watch is precision. If a factor turns out to be double and I kept its cast, the rounding is unchanged. If all the factors are float, the products were float before, so again there is no change. I will not touch the `RotatePointCoords` indexing comment or the loop over `imageCorners`, apart from the casts.

A test should pin the behaviour, not the text. Drawing an overlay at a few zoom and scale settings should give the same corner points, grab size and rotate bar position as before. Printing a mask with mixed alpha should clear exactly the same pixels. A clone of a derived overlay should come back as the same type, with every listed property equal. Its sizes should match the source even when `LockAspectRatio` is on.